In the sync code, the two local variables that hold the relative request paths have names that mean nothing: `ressss` for the versions request and `ressssx` for the service-ready check. Anyone reading or debugging this code has to work out from the format string what each one contains. I want these variables to have descriptive names so the two request URLs are easy to tell apart. Behaviour must not change at all.

Right now the versions block builds a path string with string.Format from "v2/syrevia/versions/{0}?versions=...&app_version=...&os_version=...&tenantid=..." and keeps it in `ressss`. That string is then passed as the second argument to JM5Comms.JM5Get with a 5000 timeout. Further down, when strPostRequestBody.Length is over 10240, a second path "v2/syrevia/check/{0}" is formatted into `ressssx` and passed to JM5Get with a 2000 timeout. The names are unclear and differ by only one trailing character. That makes it easy to mix them up when reading or editing the code, and nothing else is wrong with them.

I'll name them after the endpoint each one targets: `versionsUrl` and `checkUrl`. These names match what the format strings build. I'm keeping the rest of each block the same, including the format strings, the UrlEncode calls, the JM5Get arguments, the timeouts, and the result variables `vsresult` and `resfromserviceready`. The result variable names could also be better, but I'm holding that back so this change stays narrow.

Both variables are locals, so the only other places to update are the JM5Get call that directly follows each declaration. Before I rename, I need to check that neither new name already exists in an enclosing or nested scope of the same method, because C# rejects a local that shadows another local. No test should change behaviour. The fact that the project compiles and the existing sync paths still send the same request strings is enough.